When an enemy dies, only the first death sound ever plays, even though a second one exists. Power-up drops also run backwards: raising the drop chance makes drops rarer. Killing an enemy should also count toward the shadow points shown in the UI, and today it does not. Enemy deaths should sound varied, drop power-ups as the chance value suggests, and award their point.

In Die, the sound name is built from Random.Range(1, 2). With int bounds the maximum is excluded, so it always returns 1 and "enemydeath1" is the only clip that plays. The existing comment admits this. Widening the upper bound to 3 lets it pick 1 or 2, which matches a clip named "enemydeath2". That clip probably exists in the AudioManager, but I should confirm. The drop check has a similar problem. It spawns the power-up when Random.value is at or above dropChance, so dropChance behaves like a miss chance. Flipping the check to spawnValue < dropChance makes the field mean what its name says. Existing inspector values then invert in meaning and should get a quick look.

Alongside removing the enemy from AliveEnemies, I'll call UIScript.Instance.GetPointShadow(). This fits the other scoring hooks: the stage transition calls GetPointStage, and ManagerScript calls Unlock. The call sits in the same death branch that already spawns dieEffect and the item. A test should confirm that both death clips can be chosen, that dropChance 0 never drops and 1 always drops, and that each kill awards one shadow point.